The test comments across our scene test classes still carry "Job N:" prefixes, numbered 1 to 12. That numbering means nothing to anyone reading the tests now. Each comment should just describe the behaviour under test in plain words, so the comments stay accurate and readable.

Every grouping comment above the test methods in AppTests starts with a job number. Examples are "Job 6: enter the contest." before ContestEntryIsStoredOnce and "Job 7: product sheets." before ProductSheetIsReadAndApplied. The same pattern runs through ScanTests, ModelTests, VideoTests and ContentTests, with jobs 1 through 12 scattered across the files. The numbers come from an outside ordering that the code doesn't use or explain. They also make reordering or adding tests awkward, because the sequence looks like it should be kept up.

I'll drop the "Job N:" prefix everywhere and capitalise the first remaining word, giving "Enter the contest." and "Developer, clear cache." I'll keep the descriptive wording as it is, since it already says what each block covers. Renumbering or turning the comments into traits would add structure nobody asked for. These are comment-only edits, so no test behaviour changes and nothing new needs testing. The suite should just still build and pass as before.